A party's confirmation carries only who answered, whether they agreed, and a free-text reason. The mediation window can't show which mediation result the party was confirming. The confirmation list item also has no way to record where the confirmation is in its lifecycle. Building a list item still depends on the old global users lookup and on a colour table owned by a view control. Confirmations should carry the result code and track progress without those ties.

Today MediationConfirmInfo holds userId, confirmResult and reasonContent. MediationConfirmListItemInfo.DataConvert resolves the display name and job title through SelriLia.GlobalVariables.UsersManager. It takes the result colour from SelriLia.MVVM.View.Control.MediationConfirmList.Foregrounds. The manager now forwards a UserConfirm to the mediation window only when the info has a non-empty mediationCode, so the info needs a mediationCode field. I'm also giving the list item a State enum (NONE, CONFIRMING, MEDIATION_COMPLETE) and a public int state, so the list can track progress. Keeping it an int is simplest for now, though the enum could be the field's type later.

For the lookups I'm switching to SelriLia.User.UserManager. The name comes from ConvertUserId2UserDisName. The title comes from GetRoomUser with a ref RoomUser, and when the user isn't found the title falls back to null instead of failing. I'm reading the colour from MediationHelper.Foregrounds, which sits next to ConfirmResult2String, rather than from a view control. That keeps the model free of any view reference. The indexer still throws KeyNotFoundException for a result with no entry. Foregrounds covers AGREE, DISAGREE and NONE, so that should only happen for an out-of-range value. Tests should check that an unknown userId gives a null title, that each result maps to its colour, and that a confirm without mediationCode never reaches the window.